Orbiting the camera's pitch toward the pole should be clamped short of it whether the camera swings up or down. The only check today is the upward swing, so a downward swing could reach or pass the lower pole unnoticed and flip the view.

The current test sets a Z-up orbit camera at (10, 0, 0) and calls Orbit(0, -1.5f). It expects the clamped position (1.5907, 0, 9.8727). The arithmetic in its comment explains that result. The raw pitch gives (0.7074, 0, 9.9749), whose unit dot with up is 0.9975, above the 0.92 limit. The excess 0.0775 moves from Z into X, giving (0.1482, 0, 0.92), which is then rescaled to length 10. Pitching the other way makes that dot about -0.9975. The clamp must therefore look at the size of the dot, not just whether it exceeds the limit from above. I still need to check that the orbit code treats both signs.

I'm turning the Fact into a Theory that takes the pitch and the expected Z: -1.5 gives 9.8727 and 1.5 gives -9.8727. X should stay 1.5907 and Y should stay 0 in both cases, because the downward clamp mirrors the upward one through the horizontal plane. The explanatory comment moves above the attribute and gains a note about the mirrored case, so the shared arithmetic is written once.